The world-state object's input and controller queries go by single-letter names such as A, C, c, D and E. Code that builds button prompts from controller bindings is hard to read and easy to get wrong. C and c differ only by case, and A is overloaded for unrelated jobs: querying bindings, checking a press, checking a trigger. Each call should say what it asks for, such as the touched controllers, all controllers, the last controller used, or the bindings for a set of buttons. That lets maintainers check the prompt-building helpers without looking up what each letter means. Behaviour must stay exactly the same.

The prompt helpers in this file all reach into GameContext.GetCurrent().GetWorldState() through opaque names. BuildPromptForGroups calls A(buttons, false, controllers) to get one binding list per button. BuildPromptForCurrentGroups uses C() and BuildPromptForActiveGroups uses c(). BuildPromptWithFallback checks whether D() has any items and, if it has none, falls back to a one-element array holding E(). Its doc comment can only say "D()" and "E()", which tells a reader nothing. The cause is just naming. A is shared by the binding-list query and the boolean press/trigger checks that other screens use, and the only thing telling C from c is case.

I'm renaming on the world-state side and updating the callers rather than adding wrapper helpers here, because the same letters are used across many files. The other screens in this batch move their A calls to IsPressed or IsTriggered, so the names have to be settled at the source. Here, A with a button array becomes QueryButtons, C becomes GetTouchedControllers, c becomes GetAll, and both D() calls become GetTouchedControllers. That last mapping relies on D and C returning the same touched-controller sequence, so I want to confirm it before finishing. E becomes LastController. The doc comment gets rewritten in those terms, and it still notes that the touched list is read twice. I'm keeping that double read, since this work is naming only.

No logic changes. The empty-touched-list fallback, the capacity hint of buttons.Length * controllers.Length and the duplicate filtering all stay as they are. Any other file still calling the old letters has to be updated or it won't compile. A test should pin down that each helper produces the same prompt as before: touched controllers present, none touched so the last controller is used, and the all-controllers variant.